The coroutine that checks repository revisions in the updater's PlayMaker action is named CheckRevisionAync. That is a misspelling, and it makes the method hard to search for and easy to mistype. I want it renamed to the correct spelling, with every call site updated, and with no change in behaviour. This belongs with the other naming cleanups in the launcher and updater. Those include the misspelled ScnUpdater launch method and the vague local names such as num and wS.

Right now a protected coroutine, CheckRevisionAync(SVNManager, RepositoryPathManager), clears the repository configuration console and checks revisions for one path manager. It is called from three places in this file. Two calls run one after the other for the AppPathManager and the UpdaterPathManager. The third runs for the rootPathManager and is followed by SetCheckedURL. The only problem is the dropped "s" in the name. It makes "Async" searches miss the method and invites new typos when someone adds a call. I'm renaming it to CheckRevisionAsync and updating all three calls in the same edit. I'm leaving the parameters, the body and the order of the yields alone, so the coroutines start in exactly the same sequence as before.

The method is protected, so a subclass elsewhere might call it or hide it. Before finishing I still need to search the whole project for the old name, and also check for any string-based references, for example a StartCoroutine call that passes the name as text. Those would compile fine and then fail quietly at runtime. Other files are getting similar purely cosmetic renames at the same time, such as LaunchSncUpdater becoming LaunchScnUpdater, so the whole set should compile together. A build with no references left to the old name covers most of the risk. A quick run of the revision check for the app, updater and root path managers would confirm that the coroutine is still reached and SetCheckedURL is still set afterwards.